In LevelLoader's Start, the level number is parsed from the level name into a local named `IntCount`. That name describes the type, not the meaning, so the code is hard to read. It should be renamed to say what the value is. Logging, analytics and behaviour should stay exactly the same.

Start takes `mainController.levelName`, splits it on underscores, and parses the third piece as an int. That int is the level number. It is used twice after that. The first use is a Debug.Log line that combines it with `mainController.worldIndex`. The second use formats it with "D2" into the "World-Level" string that goes to `Analytics.gua.sendEventHit` under "Level"/"Started". The local is called `IntCount`, which only tells you it is an integer. It also breaks the lower-camel convention that other locals like `aEvent` follow. I will rename it to `levelNumber`.

This is a pure rename inside one method. The parsing expression, the log text and the "D2" formatting all stay as they are, so the analytics event string does not change. The variable is local, so nothing outside Start refers to it. I only need to update its two uses in this block. Nothing new needs a test. If any existing check compares the event string, it should still get values like a two-digit padded level number for the same level names.